The generated controller base classes in the Tendering contracts-management module declare many protected view-element fields that nothing uses anymore. Examples are the options fieldset and its table, and several contract-action rows such as modify-general, extension, terminate and non-compliance. These leftovers clutter the classes and confuse anyone reading them. We want them gone without changing how any page behaves.

The generated controller declares protected fields for view elements. Among them are _fdsOptionsP2Gen, _fdsOptionsP2GenTblOptionsTable, _trRowModifyContractGeneralMainGen, _trRowContractExtensionMainGen, _trRowTerminateContractMainGen and _trRowNonComplianceMainGen. I believe these are dead, probably because the elements they controlled were dropped or are now reached another way. The fields sit next to ones that are still needed, like _trRowSuspendContractMainGen, _trRowReactivateContractMainGen and _trRowExpireContractMainGen, and those have to stay. I'm deleting only the unused declarations rather than marking them obsolete. Keeping them costs readability and gives nothing back.

The same cleanup runs across the sibling generated controllers. These include ProcurementContractEditControllerGenerated, the warranties fieldset elements and the guaranting-conditions rows, so it should be consistent. The risk is that a hand-written partial class or a derived controller still assigns or reads one of these fields. I still need to check every use of each name across the solution, including any string-based or reflection lookups that the compiler wouldn't catch. A clean build plus a smoke test of the contract action screens is the test I'd rely on. It should confirm that the suspend, reactivate, expire and close rows still render and toggle as before.